During a boss fight the camera first zooms in on the boss. Once the boss shake starts, the camera jumps back to its normal, non-zoomed position and stays there after the shake ends. The shake should stay centred on the zoomed-in framing so the boss stays in view.

In this boss-state branch of the update, the normal shake is cleared and, while bossShake is above zero, the camera's localPosition is set to originalPos plus a random offset scaled by bossShakeAmount. When the boss shake finishes, the branch that clears _isBossShakeEnd and bossShake puts the camera back at originalPos. originalPos is the resting position from before the boss zoom. So every shake frame, and the final reset, throws away the zoom. The fix is to use the zoomed-in resting position, bossZoominOriginalPos, as the base in both places. Changing only the shake frames would still snap the camera back on the last frame.

Adjusting originalPos itself would also break ordinary shakes and any later reset. Keeping a separate base for boss mode leaves those alone. I still need to check that bossZoominOriginalPos is set when the zoom finishes and before the first boss shake. If it is not, the camera would shake around a default or stale point. A test should trigger a boss shake after the zoom. It should check that the camera stays near the zoomed position during the shake and ends exactly on it. The BOSS_DEAD path and normal shakes should keep using originalPos.